The Schneider RS485 meter setup builds its holding-register tables by casting MeterEntries.RefreshSpeedMsSlow to uint before passing it in. The cast appears three times and adds nothing, because the value already has a type the constructor accepts. The same leftover conversions appear elsewhere in the device drivers. We want this meter's register-table construction to read cleanly, without redundant casts. Registers, counts, decoders and refresh rates must stay exactly as they are.

Right now the meter builds three ModbusHoldingRegTable instances: one register at 102 for the wiring mode, sixty registers from 1000, and two registers from 100 for the transformer ratios. Each passes (uint)MeterEntries.RefreshSpeedMsSlow as the refresh argument. That cast only makes sense if RefreshSpeedMsSlow had a different type from the constructor's parameter. I believe both are already uint, so the cast changes nothing. It is a leftover from the same habit that produced (StatusOut)(int)a on an int in the Gardera code and (byte)DeviceAddress in the Outback writes.

The fix is to drop the cast at the three construction sites and leave everything else alone. I keep the (ushort)1000 and (ushort)100 casts on the start addresses. They are still there, and this task is only about the refresh-speed argument. I also won't widen the constructor or change RefreshSpeedMsSlow's type, since either would ripple outward for no gain.

Before I commit, I need to confirm RefreshSpeedMsSlow really is uint. If it were an int or long constant, removing the cast would either fail to compile or, worse, bind to a different constructor overload if one takes another numeric type. So I need to check ModbusHoldingRegTable's overloads too. There is no behavioural edge case beyond that. The address ranges, counts and decode delegates are untouched, and so is the "F0" format string. A test should check that the three tables keep their starting registers and counts (102/1, 1000/60, 100/2) and the slow refresh interval. Entries such as I1, OperatingTime and the ratio entry at 100 should decode as before.